The main window's ribbon does not yet give users what the designer sets up around it. Its caption bar should show the skin chooser, the palette chooser and a Reiniciar item, while the update item stays hidden. Right-clicking the empty MDI area should open the mini toolbar with the palette chooser and Reiniciar. Picking a skin should change the look of the whole application, and Reiniciar should run the handler that restarts the program. Users rely on these to change the look and to restart quickly, so all of them need to work and be covered by a test.

The existing tests in this class go through the login flow with Entrar and check what is saved, such as the DTINI/DTFIM period read back through FuncBo.getbyId. Nothing yet checks the main window's own chrome. The form probably already declares ribbonControl1, btnReiniciar with its btnReiniciar_ItemClick handler, and ribbonMiniToolbar1. What still needs a look is whether the ribbon control layer turns caption-bar items into visible controls, hides invisible items, fills the skin dropdown, and opens the mini toolbar on a right click in the MdiClient. I expect most of the work to be there, in the other files, rather than in the form.

I want a test that drives the real form rather than a separate fixture. It finds fields by name with Campo, reads the ToolStrip hosted inside the ribbon, and keeps only the visible items, so the hidden update item drops out. The expected order is Skin, Paleta, Reiniciar, but the strip lists them the other way round, which is probably because caption items are laid out from the right. I compare the reversed sequence so the test matches that layout detail. Choosing "WXI" from the Skin dropdown must change UserLookAndFeel.Default.SkinName. That is global state, so it may affect later tests and should be kept in mind.

Reiniciar is the awkward part. Its real handler calls Application.Restart, which would end the test run. I first assert that the ItemClick delegate on the BarItem holds exactly one handler, btnReiniciar_ItemClick. That proves the wiring without running the handler. Then I swap in a counter through reflection and put the original back in a finally block, so a failure cannot leave the form in a bad state. Two clicks, one from the caption bar and one from the mini toolbar, must both reach the handler, so the counter should end at 2.

For the mini toolbar, I call OnMouseUp on the MdiClient with a right button to stand for the user's right click. I then read the popup the mini toolbar is showing, check that its inner strip lists Paleta and Reiniciar in that order, click Reiniciar, and close the popup so no window is left open. The test should pin down which items are visible and in what order, that the skin is applied to the whole application, that the handler is wired correctly, and that both entry points reach it.